Several members of RecordsWorkspace have names that don't match what they do. Create_Store opens the wallet store rather than creating one, and Load_WatchPage selects the ladder page. These misleading names make the workspace hard to follow, so they should describe their real behavior.

Create_Store is an async method. Its own comment describes opening a store: a counter is bumped before the await, and the finally block uses it so that only the latest open refocuses a visible walletStore. Nothing in that description creates anything, and the name lacks the Async suffix that SelectPageAsync and the other tasks nearby carry. OpenWalletStoreAsync fits its behavior and the file's conventions. Load_WatchPage calls SelectPageAsync(1). Page 1 is the ladder: the own-row lookup, now FindOwnLadderRowAsync, bails out when page != 1. So Load_LadderPage is the accurate name. I'm keeping the Load_ prefix and the async void signature because it matches Load_Page and is a RoutedEventArgs handler.

These are pure renames with no change in behavior, so the main risk is a stale reference. Every caller of Create_Store needs updating. Load_WatchPage is probably wired from markup as an event handler, and that hookup must change too, or the build or the handler binding breaks. The same pass renames adx and LoadAkrePageAsync in their files. A test should confirm that the project builds, that loading the ladder still selects page 1, and that opening the wallet store still refocuses correctly.